The mouse helper in the test host takes a boolean "down" flag, but every caller passes true, and releasing is already handled by a separate Release step. I want this simplified so that it only means "press at this position". That makes the click and drag handlers clearer to read.

Today `Mouse(x, y, down)` sets `Input.leftButton` from the `down` argument. It then sets `Input.mousePosition` from the parsed coordinates, with y flipped against `Screen.height`. The "click" handler calls it once with true. The "drag" handler calls it twice with true, with a `Frame()` after each call, and then calls `Release()`. Nothing ever passes false, because un-pressing goes through `Release()`. The boolean is dead flexibility, and it makes each call site look as if the button state could vary.

I'll rename it to `Press(x, y)` and hardcode `Input.leftButton = true`. That fits `Release()` as its counterpart, which reads better than adding a `down=false` path that no one needs. The coordinate parsing and the y inversion stay as they are. The only call sites to update are the click handler and both calls in the drag handler. Behaviour should not change. Existing click and drag scripts should produce the same button state and mouse positions frame by frame, with the button held across the intermediate frames of a drag.